Several Mac UI test classes each carry their own copies of helpers for walking the view tree, choosing menu items by title, and writing a project file. The copies drift apart, and every new test adds another one. These person-level actions should live in one shared place so tests read the same way everywhere.

PreferencesTests has its own private Find<T> that takes a required match predicate and searches the view's subviews depth-first. To open Preferences it looks up the "Playable" submenu, finds the index of "Preferences…" and calls PerformActionForItemAt. Other test classes do nearly the same thing in slightly different shapes. One has a Find<T> with no predicate, another a Choose(menu, item), and another a Choose(NSMenu, title) that the caller has to wrap in OnMain. I want TestInput to be the one home for these. It will hold a Find<T> whose match is optional and a Choose that takes a path of titles from the menu bar down and runs on the main thread itself.

In this file that means dropping the private Find, importing TestInput statically, and replacing the two menu lines with Choose("Playable", "Preferences…"). Because Choose does its own OnMain dispatch, calling it inside the existing OnMain block looks nested. I should check that OnMain is safe to call when already on the main thread, probably by running the action directly. The test itself still has to untick automatic saving and see the setting saved.